If project or scan tags are configured with the same key more than once, for example "env:dev,owner,env:prod", tagging fails outright today. A repeated key should instead keep its last value, so a later entry can override an earlier one without breaking the run.

Today TagsParser.Parse splits each tag on ':' and calls Add on the dictionary. A repeated key therefore throws, and the comment in the project-update path says as much: duplicate tag keys in configuration throw. A user who repeats a key, perhaps to override a default with a later value, gets a failure instead of a tagged project. The fix is to assign through the indexer, so the last occurrence wins. I considered rejecting duplicates with a clearer message, but "last wins" matches how overrides usually read on a command line, and the test will expect that.

The update path in the client only calls TagsParser.Parse, so its behaviour follows. I only need to fix its comment and the parser's doc comment to describe the new rule. Scan tags probably go through the same parser. The online test should pin project tags "env:dev,owner,env:prod" resolving env to "prod". For scan tags "k=v,env:prod,flag" it should check k as "v", env as "prod" and flag as an empty string, which covers the equals form, the colon form and a tag without a value.